When the app is shared by email, the subject and body in the mailto link are not fully escaped. Reserved characters such as commas, '&' or '?' in the translated text can break the link or cut the message short. Each part should reach the mail app exactly as written.

Right now the email share builds a mailto URI by joining "mailto:?subject=" with the subject and "&body=" with the message. Each piece passes through Uri.EscapeUriString. The comment above already explains why escaping matters: both values sit inside the query, so a raw '&' in translated text would split them apart. The trouble is that EscapeUriString is meant for whole URIs. It encodes spaces and newlines but leaves reserved characters like ',', '&', '?' and '=' as they are. A translation containing '&' would therefore still end the body early.

Uri.EscapeDataString escapes every reserved character, which is the right behaviour for a single query value. The intent code that follows can stay untouched. The existing test that looks for "Hello,%0A%0AI%20found" must now expect "Hello%2C%0A%0AI%20found". A test should also confirm that the subject still starts with "LetMeTalk%20", so spaces are still encoded.